Clicking a Drop checkbox in the matches grid can ask to "drop" a player who is already dropped, or the reverse, because the grid may have updated the player before the prompt appears. Cancelling can also leave the change in place. The prompt must match the box, and cancelling must undo it.

Right now the handler decides the action from the player's state: drop is true when player.DropRound equals Utility.DROPROUND_ACTIVE. The column is bound to Player1Drop or Player2Drop, so the grid may already have passed the toggle on to the player by the time this runs. The player's state then reflects the new value instead of the old one, and the prompt offers the opposite action. I will read the cell's EditedFormattedValue instead, since that is what the box now shows. Convert.ToBoolean fails on the string values "Checked" and "Unchecked", so TrueValue and FalseValue on both drop columns have to become real booleans.

For the same reason, declining the prompt cannot simply do nothing. The toggle may already be applied, so the else branch of the confirmation calls _DropUndrop(player.ID, !drop) to restore the clicked player. Only the clicked player needs this, because the other selected rows were never touched. A test should cover drop-confirm, drop-cancel, undrop-confirm and undrop-cancel on both columns, and check each player's DropRound afterwards.